The crew and budget modules use a set of screen and module keys that have no matching entries in this shared Common enumeration. Examples are the budget audit log for crews, account, budget, wage scales, master contract length, crew cost elements, crew projection maintenance, fixed invoice assumptions, safe manning per vessel type, port agency maintainers, airfare assumptions and victualing reports. Today callers cannot refer to these keys through the enum. They have to fall back to raw strings, or the lookup fails. These keys need to be added so the crew and budget features can resolve them the same way they resolve the existing entries.

This enum in the Common enumerations namespace lists crew and budget maintainers. Each member carries an EnumValueData attribute with a display Name and a KeyValue. The last existing entries, CrewCostElementMaintainer and CrewProjectionCostMaintainer, use GLAS-style codes such as "GLAS00000016". The crew and budget code now refers to a batch of keys that are not GLAS codes. They are plain identifiers such as "BudgetAuditLogs_Crews", "RcAssumptionWageScale", "Budget_PortAgencyMaintainer" and "TRAVELAIRFAREASSUMPTIONINSTANT". Because the enum lacks them, anything that maps a stored key back to a member through KeyValue finds nothing.

I'll append the new members at the end and set each KeyValue to the exact string the callers use. I keep the member name identical to the key, even where that means upper case or underscores, such as BUDGET, GLOBALASSUMPTIONDETAILS and BUDGET_Maintainer_CBA_Additional_Roster_QC. That keeps lookups by name and by key consistent. I could rename them to PascalCase, but then the member name and the stored key would no longer match, and I'd rather not guess at normalisation. "TravelPortAgecyMaintainer" looks misspelled. I keep it as written because it probably has to match a stored value, and that still needs a check. Other enums in the Vessel and Common namespaces are getting similar additions for MOC and drills. So I follow the same convention of non-GLAS KeyValues.

Appending keeps the ordinals of all existing members unchanged, which matters if anything persists or compares the numeric values. This enum has no explicit numbers, unlike the module enum with values 121 and up, so inserting in the middle would shift the ordinals. Several names, such as Crew, also exist in other enums. They are scoped by enum type, so they shouldn't clash, but any code that resolves by bare key string across enums still needs a look. Within this enum, each KeyValue must stay unique, or reverse lookup becomes ambiguous.

A test should go through every member, resolve its KeyValue back to the member, and assert that this round-trip works and that no key repeats. It should also pin the ordinals of the existing members, including CrewProjectionCostMaintainer, so they don't move.